Building a bot's gear crashes when an item ID has no usable item chart entry, because the created gear item comes back null and is used right away. Both bot gear setup paths in TM_AccountCtrl should skip such slots rather than throw, so one bad or missing item doesn't break loading the whole bot.

In both bot gear loops in TM_AccountCtrl, I look up pDATA with GetData<TM_ItemData> for iItemID and pass it to TM_GearItem.CreateItem<TM_GearItem>. Then I set a_eGrade and a_iUpgrade and apply iItemOptions straight away. When the chart has no entry for the ID, or CreateItem refuses the data, vBotGears[i] is probably null, and the first property write throws a NullReferenceException. That aborts the loop for every slot that follows. The fix is to check vBotGears[i] right after creation and continue when it is null. This matches the guards going into the other gear loop in TM_AccountCtrl and into TM_ChampionSculptureCtrl.

I check the created item rather than pDATA because CreateItem may return null even for non-null data. The result: a failed slot stays null in vBotGears, and the remaining slots still load. Code that reads vBotGears later still needs a look to confirm it tolerates null entries. A test should feed in an unknown item ID among valid ones and check two things: no exception is thrown, and the valid slots get their grade, upgrade and options.